Payments recorded with a one-off ("avulso") competência, written like "AVULSO dd/mm/yyyy", lose their label. The schema maintenance step on funcionario_financeiro rewrites them to the month of data_movimento. These entries should keep their label so single-day payments stay distinguishable from monthly and weekly ones.

The maintenance UPDATE on funcionario_financeiro sets competencia to DATE_FORMAT(data_movimento, '%m/%Y') for every non-ESTORNO row whose trimmed competencia fails a REGEXP. Today that pattern accepts only two shapes, "MM/YYYY" and "SEMANA NN/YYYY" with week 01–53. So an "AVULSO 15/03/2024" value counts as invalid and gets overwritten with the month of data_movimento the next time this routine runs. That quietly destroys the one-off classification. The same rewrite also happens to anything else that doesn't match, such as an empty or NULL value.

The smallest fix is to add a third alternative to the same NOT REGEXP, anchored like the others, that accepts "AVULSO " followed by a date in two-digit/two-digit/four-digit form. I keep the check loose on digits, as the SEMANA branch does for year. It doesn't validate day or month ranges, because the goal is only to stop the overwrite, not to validate dates. Other code that parses or displays competencia probably needs a look to make sure it understands the AVULSO form. A test should seed rows with "AVULSO dd/mm/yyyy", "MM/YYYY", "SEMANA NN/YYYY" and a malformed value. It should confirm that only the malformed one gets rewritten.